The bending-sense values are named Compression and Tension. That reads like a stress state rather than the direction of bending, and it is easy to confuse with the compression and tension faces these helpers compare against. Rename the two senses to the structural terms Hogging and Sagging throughout the section analysis. Every decision about which face governs must keep its current outcome.

Today two helpers in ConcreteSection decide the bending sense and return BendingSense.Compression or BendingSense.Tension. The first compares the resultant stress depth with the compression and tension face depths. A point strictly nearer the compression face gives Compression, and anything else, including a tie, gives Tension. FaceNearerTheElasticCentroid returns Compression when the elastic centroid sits above mid-depth between top and bottom. It returns Tension when the offset displays as zero or is not positive. The enum names clash with the face vocabulary the same methods use, so readers mix up "the compression face" and "the compression sense." I want Hogging and Sagging, which is what new code such as ScheduleCrackingMoment already asks for with BendingSense.Sagging.

This is a rename with an exact mapping: Compression becomes Hogging and Tension becomes Sagging. The tie rules must not move, so equidistant points and near-zero offsets still resolve to Sagging. The summary cref tags need the new names too. The enum itself and every other caller and switch elsewhere must follow, and I still need to check those. In the depth-spread loop I am also switching the maxValue.Max(depth_m) style calls to System.Math.Max and System.Math.Min. The fully qualified System.Math is probably needed because a name in this class resolves Math otherwise. A test should pin down that a section with its centroid above mid-depth reports Hogging, that one with its centroid at or below reports Sagging, and that the equidistant case stays Sagging.